ExtractFiles with Overwrite set to NO refuses to run whenever any file from the image already exists in the destination, even if that file was never selected. Only selected files should count toward the "already exist" refusal, so unrelated leftovers don't block extraction.

Today CheckExistance walks the Root tree until it finds the first existing file and, for each file node it visits, ORs in File.Exists on its destination path, ignoring Selected. So with README.TXT already in Dest and only some other file selected, the NO policy still fails with "One Or More Files Already Exist In The Destination Directory." The fix belongs in the leaf check: a file node should count only when isoCurNode.Selected is true and it exists. Recursion into directories stays as it is, since a selected file may sit deeper; I'd rather not gate on a directory's own Selected flag, which probably doesn't imply anything about its children. The comment in ExtractFiles describing the check as covering every file must be updated to match.

The test should pin both sides: with README.TXT present and Overwrite NO, selecting only root:D0:F0 must succeed (assert with LastError.ErrorCause as the message for clarity), then deselecting it and selecting root:F3 must still fail with the existing message before moving on to PROMPT.